Several gameplay and menu behaviours are wrong or untested. Vehicle controls such as Lights and UpgradeBus should stay hidden until the engine is started, including after a restart. Tapping a level tile should only preview it; the locked/select step should happen on its Selected button. The test host should also settle properly when a scene reloads itself.

Today the gameplay setup builds the Lights, Wiper, Horn, MinimapSize and UpgradeBus buttons through Make.Button without saying whether they start visible. They probably show from the first frame, before EngineStart is clicked. Passing false as a fourth argument, which is probably the initial active state, hides them until the engine starts. In level selection, the level button's click runs both OpenLevelImage and LevelButtonClick. A single tap therefore previews and commits at once, and can pop LockedDialog. I move LevelButtonClick onto the Selected button so the tap only previews. MenuTests then needs an extra "click SelectedN" before it expects LockedDialog or Watch.

Restart reloads the Gameplay scene, and Host.Settle has a problem there. It loops until Application.loadedLevel stops changing, and a reload of the same index never changes it, so the new scene gets no settling frame. I count sceneLoaded events instead. The tests should pin down that VehicleControls is hidden right after Restart, and that Lights and UpgradeBus are hidden on Bonus1 before EngineStart. Picking Bonus2 must not raise LockedDialog until Select is pressed.